Two tests in the player and death suites, one on a quiet microphone keeping the player visible and one on respawning at the start without a later checkpoint, are no longer wanted. The suite should stay lean and keep only tests that earn their place.

In PlayerTests, A_quiet_microphone_leaves_the_player_visible starts the game with Wav(0.1f), plays, sends the key sequence "100", and asserts Player.IsVisible is true and Player.IsAudible is false. In DeathTests, Dying_before_another_checkpoint_restarts_at_the_start walks to (3, 5), calls Player.KillPlayer, sends "60", "2 Space" and "2", and expects Player.PlayerPosition to equal Vector3.zero. The neighbouring death test already checks a respawn position of (0, 0, 12), and that the death message is gone and the game is unpaused. I probably want to drop both tests outright rather than rewrite them, and no production code changes alongside.

Before deleting them, I still need to check that the quiet-microphone threshold and the respawn-at-start path are covered by other tests. If they are not, their removal leaves those behaviours unpinned. Since nothing else changes, the only risk is lost coverage. The remaining tests in both classes should keep passing unchanged.